The enum UserLogShowAmaliatListFormType, which callers pass to InOutKarbarLog.ShowUserLogShowAmaliat, is moving out of the GeneralFRM.Forms namespace and into CL.General. frmAnbarList and other forms need to keep building against it. While touching the using lists, drop the ones no longer needed.

frmAnbarList already imports GeneralFRM.Forms, so today it probably gets UserLogShowAmaliatListFormType through that namespace. Now that the type lives in CL.General, that path no longer resolves it. The file already aliases several CL.General types (TypeCode, DateRangState, FormMode). Adding one more alias, UserLogShowAmaliatListFormType = CL.General.UserLogShowAmaliatListFormType, fits that pattern, and any unqualified uses in the body stay untouched.

I prefer the alias to a using static CL.General. A static import would bring in every nested CL.General member and could clash with the cynevoControl aliases or GeneralFRM.GeneralACT. Other forms, such as frmManageAnbar and the KharidForush list, get the same alias, and fully qualified call sites switch to CL.General. While I'm here I'll remove imports I think are unused: Acc.Services, cynevo.controls.Report, Acc.Anbar.Report.Tolid, cynevo.DALC.Anbar, cynevo.code.Anbar and Acc.DataSet.General. A full solution build is the real check, both for these removals and for any reference still left on GeneralFRM.Forms.